The helper code in the interconnect tests is harder to read than it should be. Private helpers carry XML documentation comments that no documentation build reads, and one of them has to escape angle brackets to describe the commands/<guid>.json path. The static helper that registers and shows a test window shares its name with Form.Show, so a call reads like the WinForms method. I want plain comments on these helpers, a helper name that cannot be confused with Form.Show, and the same test behaviour as before.

The private helpers at the bottom of the test class (Compose, Code, Pair, Join, Command, Processes, Host, Click) each carry a triple-slash summary comment. They are private helpers of a sealed test class, so the XML form adds nothing a reader needs. It also costs something. The comment on Command has to write commands/&lt;guid&gt;.json to stay valid XML, which is awkward to read in source. I'll turn these into ordinary line comments. While doing that I'll tighten a few of them. The comment on Compose becomes "the LAN address is loopback here". Code's comment now just explains why a half-written file can throw. Command's ends with "then its ok reply". The meaning of each stays the same.

The bigger readability problem is the static helper called Show(Form window). It adds the form to the windows list, calls window.Show(), and then pumps the loop with Until(() => false, 300) so the form settles. Inside the helper's one-line definition, "window.Show()" and the class's own "Show(Form window)" sit on the same line and mean different things. At call sites in the test body and in Host, Show(window) looks like a plain WinForms show, and it hides the fact that the window also gets registered for cleanup and waited on. I'll rename it to Open. That name doesn't collide with anything on Form and reads naturally as "put this window up for the test". I'll also lay it out over several lines instead of one dense line, and place it after Host, next to Until, which it depends on.

I considered keeping the name and adding a comment to the helper. But the call sites are where the confusion happens, and a comment on the definition doesn't help someone reading Click(window, ...) after Show(window). Adding a "this." qualifier doesn't work for a static method either. Renaming is the smallest change that removes the ambiguity.

There are two call sites to update: the MonitorWindow setup in the first test, and Host. I'll check the rest of the file for any other Show(window) call so none keeps resolving to a removed method. I'll also confirm that nothing else in the class is already named Open. The behaviour stays identical: windows.Add, then window.Show(), then Until(() => false, 300), in that order. Order matters, because the cleanup that probably walks the windows list must see every form even if showing it throws.

I'll also drop the comment above WindowsFormsSynchronizationContext.AutoInstall = false. The statement stays exactly where it is, before SetSynchronizationContext(loop = new Loop()). Only the explanatory line goes, as part of trimming the helper section. If a later reader needs the reason, the adjacent SetSynchronizationContext call shows what is being protected.

There's no new logic here, so there's nothing new to assert. The existing interconnect tests are the check. The test that opens MonitorWindow, clicks 互联 and 连接设备, and finds an InterconnectView should still pass, along with everything that goes through Host and WorkspacePanels. That shows the renamed helper still registers the window, shows it, and gives it time to lay out before clicks. The project should build cleanly with no leftover references to the old helper name.